The town prosperity ranking has no test coverage. Nothing checks that opening the ranking from the town loads the world list, shows each entry's rank, town name and prosperity, and shows the player's own row. Nothing checks that tapping an entry takes the player into that friend's town, with building menus hidden. Nothing checks that blacklisted players and the player's own entry are refused. Tests should cover this flow so that future changes to the ranking screen or to friend-town navigation can't silently break visiting towns from the leaderboard.

The town tests cover the town view and its building panels, but not the prosperity ranking. I want the whole path tested: open the rank view from inside the town, let it fetch town/TownBoomRankWorld, render the rows, and tap one. Tapping should request Town/GetFriendTown with the right fUid, switch TownModel.User into friend-town mode and load the friend's buildings. It should also set VELDEBEXTownHelper.NavigationState to TownProsperityToFriendTown, so that coming back probably returns to the ranking.

In the test harness the view does not set itself up the way it does at runtime. The list controller and the tab wiring live in the prefab. So a helper assigns ListController with Game.List using the VELDEBEXProsperityRankItem cell prefab and a fixed size, adds OnTabChanged as a listener on the tab control, and clicks tab 0. That copies what the prefab would do and avoids changing production code just for tests. The helper waits until three rows exist that are not the self row, which matches the fixture's world ranking. A second helper finds a row by NameText so the assertions don't depend on row order.

The first test checks Ann's row: rank 1, town Rivertown, prosperity 500. It also checks that the self row shows rank 3. Then it taps Ann and waits until IsFriendTown is true and building "f1" exists. It asserts that the last GetFriendTown request carries fUid=2, that friend_town_name is Rivertown, that the navigation state is TownProsperityToFriendTown, and that TownView.TownMenus is inactive, since you can't manage buildings in someone else's town.

The second test covers the two refusals. I add text 10200077 with a "{0} is blacklisted" format so the tip shows readable text. Tapping Bob, who the fixture probably marks as blacklisted, should show "Bob is blacklisted". Tapping the player's own entry should do nothing. After a few idle frames, no GetFriendTown request should have been made and the town should still be the player's own. Both refusals sit in one test because they share the same outcome: no visit.